The main window has several rough edges. A shown window does not switch to the saved view once weather data arrives. When frames for the selected map cannot be downloaded, nothing sensible is displayed. The retry button stays hidden after the first map has been shown. A disposed window keeps receiving radar download events. The window should show the saved view, a clear error with a usable retry, and stop listening when closed.

Right now the update-complete path clears DataDownloadInProgress and calls displayData, but it never applies the saved view. A window that is already visible therefore stays in whatever view it opened in, even though that view needs data that only exists after the update. I call changeViewSetting there, and only when the form is Visible. A tray-only window should not be rearranged. In RadarHandler, a completion whose GetImages() returns null currently falls through to the normal frame handling. For the selected map, I route that case to DisplayRadarError with "Could not display map." and return. I compare sender against mapList.SelectedItem so that failures for maps the user isn't viewing stay quiet. The error display hides the progress indicator and brings retryButton to the front, but the first successful map hid the button, so I set its visibility from pictureBoxRadarImage.Visible. That way it only reappears in the radar view.

SingleRadar's events are static, so a disposed form probably stays subscribed and can be called back after disposal. Dispose should detach both handlers. Tests should check that the saved forecast view is checked after the first update, and that a failed selected map shows the error and retry.